In the PVP battle window code, loop counters and array indices are named `width` even though they have nothing to do with size or layout. Skill buttons and the passive-skill tip lookup read as if they measured something. This misleads anyone maintaining the code. Rename these to names that say what they hold, with no change in behaviour.

In `SyncPvpBattleWin`, the loop that shows skill buttons keeps a counter called `width`. It uses the counter to switch on `_skillButton`, set the icon in `_skillsIcon`, record `skill._indexInIcon`, and then increments it. In `SyncPassiveSkillIcons`, the click handler parses the number after the 12-character "PassiveSkill" prefix of `button.name`, subtracts one, stores the result in `width`, and uses it to index `_skills`. In both places the value is a position, not a width. Calling it `index` says exactly that. The passive-skill comment already talks about "index 2", so the code and comment will now agree.

This is a pure rename. Bounds, the parse, and the minus-one offset stay exactly as they are, so no edge case changes. It is part of a wider naming cleanup; a skill file likewise has a vague `flag` that becomes `execute`. There is no new behaviour to test. A check that skill icons and passive tips still map to the same slots is enough.